When an old save is loaded while a car's research is still running, that car comes back as already developed. The research is effectively finished for free, and its end time is thrown away. A research that was still pending in the old save should stay in progress after loading and finish at its scheduled end, converted like the rest of the save data.

Right now, loading builds a CarInformation for each car and calls SetCarStatus. When the car's id is still in endOfDevelopment, SetCarStatus marks it Developed, removes the pending entry and adds the id to developedCars. That happens before the loop that calls ContinueDevelopment on endOfDevelopment. So only entries SetCarStatus happened to leave behind get resumed, and a car still under research at load is never among them. The cause is that this branch treats "pending" as "done". I will make it set the status to DevelopmentInProgress and leave endOfDevelopment and developedCars alone. The existing resume loop then picks the car up with its stored end time. Finishing a development should probably stay with whatever ContinueDevelopment schedules, not with a status lookup. I still need to check that other callers of SetCarStatus don't rely on the old side effect. I'll update the comments at the load site, the resume loop and the SetCarStatus summary to match.

The saving test should seed an old-format research end time ("Black Chopper-KoniecBadania", eight hours ahead). After migration it should assert that cars[1] is DevelopmentInProgress. It should also check that endOfDevelopment[1] lies about two hours from now, between 115 and 121 minutes, which reflects the conversion of old hours.